The generated IL2CPP wrapper methods are full of redundant casts, like `(void**)null` arguments and `(Il2CppObjectBase)this` conversions. They make the bindings noisy and harder to read and review. The calls should be written plainly, with no change in behaviour.

In this file, `OnMouseUpAsButton` looks up the virtual method on the object's runtime class and calls it through `il2cpp_runtime_invoke`. It passes `(void**)null` as the argument array. That cast adds nothing, because a bare `null` converts to the `void**` parameter on its own. Other wrappers already pass plain `null`, for example `ScreenShine.Awake`, which probably means the overload resolves without the cast. So I drop the cast and leave the method lookup, the `Il2CppObjectBaseToPtr`/`NotNull` calls and the exception check as they are.

The same cleanup runs across the related wrappers. It removes `(Il2CppObjectBase)this` and the `(void*)` detours in field pointer arithmetic. I keep each edit purely syntactic. The thing to watch is overload ambiguity. If `il2cpp_runtime_invoke` had another overload that also accepts null in that position, a bare `null` would stop compiling, so I still need to check the `IL2CPP` signatures. There is no runtime behaviour to pin down. A successful build is enough.